The `path#n` lookup in the commands must number matches in the same order that `show` prints the hierarchy. Today both places build their own list of scene root objects with duplicated code. If one is edited and the other is not, the two orders drift apart and `#n` quietly selects the wrong object. The root ordering should be defined once so the two cannot diverge.

Two places compute the scene roots the same way. The `#n` branch of the lookup takes `Object.FindObjectsOfType<Transform>()`, keeps the transforms whose `parent` is null, orders them by `name`, walks each through `InOrder`, and picks the nth match. `Show()` repeats that exact root query before deciding which roots to `Print`. The index a user types after `#` only makes sense if it counts in the order `show` displays. Right now that holds only because the two copies happen to match. I'll pull the query into one small helper returning `IEnumerable<Transform>` and document that it is the order `show` uses. Then both callers use it, so the numbering stays tied to the display.

I'm leaving the other fallbacks alone. `GameObject.Find` and the final unordered `FirstOrDefault` scan don't depend on ordering, so sharing the helper would add nothing there. Behaviour shouldn't change. Roots with equal names still sort however `OrderBy` (a stable sort) leaves them, which follows the order `FindObjectsOfType` returns. `Show()` keeps its own filter on `UIWidget`/`UICamera`. A test should check that, with several same-named active objects, `path#2` returns the second one listed by `show`.